Real-time QC on a single-frequency GPS stream gets three things wrong. A 200-unit L1 step on G02 partway through is not reported as one cycle slip. The per-satellite count of actual L1 observations does not equal one per epoch. GLONASS slot 17 does not get the same L1 wavelength as slot 21, although the two share a frequency channel. Reported slip totals, completeness figures and GLONASS phase handling should all be correct.

The real-time path takes one epoch per BeginQulityCheck call with a band mask of { 1, 0, 0, 0 } and a 30 s interval. The slip detector state for each satellite probably does not carry from one call to the next, so a step at epoch 30 is never compared with the epochs before it. The L1 tally for each PRN also appears to be incremented in more than one place per epoch. Separately, the wavelength General.GetWaveLength returns for PRN_GLONASS_START + 16 differs from the one for + 20, which suggests the channel number for slot 17 is wrong. I want each satellite's detector to persist in the Real_TimeQC instance and to count every epoch once, not to rebuild the detector from a buffered window on each call. The channel entry for slot 17 needs correcting at its source.

For the test I read the sample observation file and add 200 to G02's L1 from index 30 onward. I load the GPS navigation file and leave the GLONASS and Cmp ephemeris lists empty. After the last epoch, the first result should report exactly one slip above the threshold and numOfActualL1 = 60 for PRN 2. The test also asserts that the slot 17 and slot 21 wavelengths are equal. An exact count of 60 would catch both skipped and double-counted epochs.